When the web service reply carries no payload, or the reply object is missing, the client fails while decrypting the response. It never reports the connection as connected. An empty or absent response should be tolerated so the existing null and empty handling can run.

Right now `_encryptedRegcAPiUri.Data` goes to `_aesGCMEncryption.Decrypt` with no checks. Only after that does `OnPingingWebService(NetworkConnectionStatus.Connected)` fire, and only after that does the code test whether `_encryptedRegcAPiUri` and its `Data` are non-null and non-empty. So if the response object is null, dereferencing it throws. If `Data` is null or empty, `Decrypt` probably throws or does something meaningless. Either way the connected notification and the later branch never run, and the later check is effectively dead for the cases it is meant to catch.

I'll guard the decrypt call with the same condition the following `if` uses: not null, `Data` not null, `Data` not the empty string. I'm not moving the decrypt inside the existing block because the connected notification sits between them and should still fire. The comment about keeping the per-call GUID key unchanged still holds. Tests should cover a null response, a null `Data`, and an empty `Data`. In each case no exception should be thrown and Connected should still be raised. A non-empty payload should still decrypt as before.